The wizard step's property getters read their ViewState values into locals with meaningless names such as obj2 and text1. This makes the code harder to read and review. I'd like them to have descriptive names without any change in behavior.

Three getters in this file each pull a value out of ViewState into a local before acting on it. AllowReturn uses obj2 and treats a missing entry as true, so only an explicit false hides the Back button. StepType uses obj2 and falls back to WizardStepType.Auto. Title uses text1 and falls back to String.Empty. The names carry no meaning. A reader has to look at the ViewState key to work out what each local holds.

I'll rename each local after the key it reads: allowReturn, stepType and title. For Title I'll also drop the redundant outer parentheses around the cast. I'm keeping the local variables instead of reading ViewState twice, so each getter still does one lookup, one cast and the same null check. The defaults stay as they are. Because nothing observable changes, no new test is needed. Existing checks of the three defaults and of stored values should still pass. The same cleanup is going into some related controls.